Several tests in this test project capture standard error by hand. Each one saves Console.Error, swaps in a StringWriter and restores the old writer in a finally block. The same boilerplate is repeated in every test, which makes the tests noisy and easy to get subtly wrong. The shared test helper that runs an assembly's entry point already captures both the output and error streams, but only for entry points. Tests should be able to run any piece of code with the console captured and get the output and error text back as strings, with restoration handled in one place.

Right now the CharacterVoiceRepository test and the PendingWaveRepository test each build their own StringWriter. They store the old Console.Error, call Console.SetError and wrap the work in try/finally to put the writer back. Only the error stream is redirected, and the tests then read error.ToString(). Meanwhile Run.EntryPoint already redirects both Console.Out and Console.Error, resets Environment.ExitCode and restores everything in a finally. That logic is tied to invoking an assembly's entry point, so it can't be reused for arbitrary code.

I'll pull the capture logic out of EntryPoint into a general Run.Capture(Action). It returns a tuple of standard output and standard error. EntryPoint then becomes a thin wrapper: it invokes the entry point inside Capture and records the exit code from the returned value, or from Environment.ExitCode when the result is null. It combines that code with the captured strings, so its return shape stays the same. Capture still resets Environment.ExitCode to 0 before running, which is harmless for the repository tests. Capture also redirects Console.Out, which the old hand-rolled code did not do. For these tests that should be fine, because they only inspect Item2.

In the repository tests I replace each try/finally with a call to Capture and take Item2 as the error string. One detail matters in the pending-wave test. The Assert.Contains on the "There are pending waves for pack" message currently runs inside the redirected block, while output is still going to the StringWriter. It has to move after the Capture call, because the error text only exists once the action completes. The xunit assertions inside the action still throw, and Capture's finally restores the console before the exception propagates, so failures are still reported normally. The existing assertions pin down behavior: the "no-such-voice is not installed" message and the pending-waves message must still appear in the captured error text, and entry-point tests must keep returning the right exit codes.